The translation detail page (DettaglioTraduzione) shows a phrase's source text and its translation, but not where the phrase is used. Translators need to see the phrase's uses on that page, and the uses should follow along as they step to the next or previous phrase.

Right now the test helper `Text` pulls two things from the detail page with a single regex: the "Testo da tradurre" value and the contents of the `F111_1_v5_1` textarea. It joins them as "source=translation". So `DetailStepsThroughThePhrases` only checks that stepping next and previous changes the phrase and its translation. It says nothing about whether the uses panel follows the phrase. Once the page renders a uses section, the test should pin that down too.

I'll have the page output the uses inside an element with id `F111_2_` that ends in a table, and the helper will capture everything up to `</table>`. Comparing raw HTML would be brittle, so I'll replace each tag and each run of whitespace with a single space before adding the result to the returned string. A phrase with no uses then gives an empty capture and the test still works. The expected strings in the test, and the comment above it, need updating to include the uses text.